The before-exit callback works backwards. When the container sends its before-exit notice and the game's listener answers true, the game stays running, and an answer of false lets it exit. Listeners should instead answer whether to go ahead with the exit, so that true exits and false keeps the game running. As it stands, callers who follow that meaning get the opposite result.

The exit handler in TTAppLifeCycleImpl sets allowExit to the negation of _onBeforeExitApp's result, so a true answer means "block exit" and ExitApp is skipped. The doc comment on the field and the header comment both describe this inverted meaning. The intended contract is that the callback answers whether to exit. I will drop the negation and keep the rest of the logic as it is: a null callback still exits without asking, and allowExit == true still gates ExitApp. Both comments also need rewording to match the new meaning. Any game code that relied on the old inverted semantics will probably need a look.

The test should drive the real bridge path. It sends an OnBeforeExitMiniProgram call message through BridgeCore.HandleMsgFromNative after starting a project. With a listener that returns false, Application.isPlaying must stay true. With one that returns true, it must become false. The test resets the listener to null afterwards.